On Apple, iOS, Google Play and Humble builds, a game saved to a slot does not come back when the player returns to the menu and picks that slot again. Progress such as experience is lost, so those players start over. Steam and Standalone builds do not have this problem. Saved slots should load back the same way on every publisher. The file-reading path should also close the save file reliably, including when reading fails, so that saving and loading the same slot in one session keeps working.

Right after `b_ready = true`, the profile runs a block only when `en_publisher` is `Publisher.Steam` or `Publisher.Standalone`. That is probably where the saved data is read back in, so on every other publisher the block is skipped and the slot starts empty. Nothing in the block's body looks specific to Steam or Standalone, so I want to drop the condition and let it run for every publisher. I still need to check whether any call inside it depends on a Steam-only service. Adding the missing publishers to the condition would only repeat the bug the next time a new publisher appears.

Once more publishers go through loading, `Decrypt` matters more. Today it opens a `FileStream` and wraps it in a `CryptoStream`, then closes both by hand at the end. If `ReadAtLeast` or the key setup throws, neither close runs and the save file stays open. A later `SaveGame` on the same slot in the same session could then fail. I'll put both streams in nested `using` blocks so they are disposed on every path, including exceptions. The crypto stream sits inside the file stream, so disposal happens in the right order. How the salt is read, how the key and IV are derived, the buffer size and the ASCII decode into `s_saveData` all stay as they are.

The test should loop over Apple, iOS, GooglePlay and Humble. For each one it opens the menu, sets the publisher, starts a new game in slot 1, sets `playerExp[1]` to a clear value such as 99, and calls `SaveGame(0)`. It then reopens the menu, sets the same publisher, selects the slot again, and checks that the value came back. Repeating this in one run also checks that the file is released between a load and the next save.